The UI test setup pre-creates an empty DTM catalog file before running the silent catalog update. It does this on the assumption that a new file would get Windows-only access rights. The setup should leave the machine the way a real /DtmCatalogUpdate run would, without fabricating that file itself.

Today the test startup calls Framework.Init and then checks for DTMCatalog.dat under ApplicationPaths.ApplicationDataPath. If the file is missing, it creates the directory and writes an empty file. Only after that does it call SilentUpdateCatalog(true) on IFdtMediator2. The comment says a newly created file would get Windows-only access rights, so the test seeds one for the update to write into. That means the test no longer reproduces what the program's /DtmCatalogUpdate start leaves on a machine. It masks the case where no catalog exists yet, which is exactly what a fresh machine sees.

I'll drop the pre-creation and keep only the SilentUpdateCatalog(true) call. I'll shorten the comment to say the step leaves the DTM catalog behind. Whether SilentUpdateCatalog creates the file and directory itself, and with usable access rights, still needs a look in the mediator. If it doesn't, the fix belongs there, not in the test. The UI tests should then pass on a clean application data path with no existing catalog.